The employee calendar view breaks in two ways. When the selected date range covers more than twelve months, days from a later year overwrite the row for the same month in an earlier year, so the grid shows wrong duty codes. Separately, employees whose records have no rig, shift or crew group make the screen fail with an error. Each month and year should show its own days, and blank fields should be handled without errors.

When the calendar is filled, each row of dtEmpCalendar finds its target row in dtCalendar with a Select on col0, which holds only the abbreviated month name from dCC.ToString("MMM"). With a range longer than twelve months, two rows share a name like "Jan", and the later year's values land in the earlier row. I'll add a year condition to the Select, against a colYear column set to dCC.Year. I still need to check that dtCalendar defines colYear and sets it from the same year value when it builds each month row, or nothing will match and the drArry.Length > 0 guard will quietly skip every day. A test should use a range of more than twelve months and check that both years' January rows keep their own days.

The second problem is in the loop over dtDist. The filter is built from rData["RIG_CODE"], SHIFT_CODE and CREW_GROUP via ToString().Trim(), and a DBNull value becomes an empty string. But a DataTable expression "RIG_CODE=''" does not match null cells, so Select returns nothing and CopyToDataTable throws, as the nearby comment warns. Wrapping each column in ISNULL(col,'') inside the expression makes null and empty compare alike, with no change to the source data. Only the source values are trimmed, not the ones in the per-day table, and that stays as is. A test should include an employee with a null crew group and confirm the grid loads.